The internal stock-in voucher screen does not agree with the list page that opens it on which mode it is in. The list page, and the other warehouse screens, now pass one shared set of operation-mode values for new, edit and view. This screen still compares against its own older constants. So a voucher opened for viewing, editing or adding may not get the right behaviour: rows locked in view, removed lines tracked in edit, the voucher number panel shown or hidden, and insert versus update on save. The screen should recognise the same mode values its callers send.

Today this form keeps the mode it was opened with in gintOPType and checks it against Var.OPTYPE_ADD, Var.OPTYPE_UPDATE and Var.OPTYPE_VIEW in many places. The view check disables every loaded row through model.IsEnabled. The update check adds removed rows to mcolGoodsRemove. A switch collapses spVoucherNo for add and shows it for update and view. Update and view both load the header and detail, and only update takes the NeedSave baseline. On save, add inserts into internal_stockin and other modes update gstrID. In SaveStockDetail, add inserts every line, and update deletes removed lines and inserts or updates the rest by IsNewAdded. The print handler's switch picks save-first for add and a hash-compare prompt for update. After a save, add clears the screen and update reloads the lines.

The trouble is that the callers no longer speak these constants. The list page opens this tab with Mode.HandlerMsgID.MSG_OPEN_TAB_STOCKINTERNAL and a Mode.OPType value: ADD for new, MODIFY for edit, and ADD_FROM for the read-only view, including the double-click case where the user lacks modify rights. The stock-out form and the stock-count list already use the same values. If the numbers behind the old Var constants differ from Mode.OPType, every branch here can take the wrong path. A view could load with editable rows, or an edit might not record deletions. Even if the numbers happen to match, two parallel vocabularies invite that drift.

I'll make this form test against Mode.OPType everywhere, mapping OPTYPE_ADD to ADD, OPTYPE_UPDATE to MODIFY, and OPTYPE_VIEW to ADD_FROM. The name ADD_FROM for a read-only mode is unclear to me, but it is what the list page sends for viewing, and the stock-out form uses it the same way. I prefer moving this form to the shared set over mapping the incoming values back to Var constants inside the form. A translation layer would keep the duplicate set alive and would need updating each time a caller changes. I also won't reintroduce a form-local enum like the FormOPType the stock-out form just dropped.

One compile-time point matters. This form uses the values directly as switch case labels in the voucher-number visibility switch and in the print handler. So Mode.OPType members must be constants usable against an int gintOPType without a cast. The stock-out form casts with (int), so I need to look at how Mode.OPType is declared and add casts here if it is an enum. Behaviour for unmatched values stays as it is. The visibility switch simply leaves spVoucherNo alone, and the print switch falls through both cases.

Nothing about the logic itself should change. Every branch keeps its body, and only the value it compares against moves. SetSaveButtonContent also receives intOPType, so I should check that it now expects Mode.OPType values too. Otherwise the save button label would go wrong even though this form is consistent. Any other place that opens this tab, beyond the list page, needs the same check.

A test should open the form in each of the three modes the list page sends. In view mode, rows are disabled and the voucher number is visible. In edit mode, the header and lines load, a removed line is deleted from stock_io on save, a newly added line is inserted once, and a second save does not duplicate it. In add mode, the voucher number panel is hidden, saving inserts a new header and lines, and printing saves first and then clears the screen.